The opportunities tab-visibility settings form no longer builds, because it asks for the desktop app type under a name the configuration model does not recognise. It should build again and keep opening the desktop tab configuration for the chosen opportunity type.

Right now the form first picks a supervisor context. It uses the operator's own context when the operator is a supervisor, and otherwise builds a new ContextoUsu from _supervisor. It then calls VisualizacionPestañasOportunidades.GetInstance with that context, tipoApp.Escritorio, false and tipoOportunidad. The build breaks at that call. The tipoApp member the sibling forms (prevision de cobros, clientes, actuaciones, facturas) are also moving to is spelled escritorio, so Escritorio is probably no longer a member. The fix is to reference tipoApp.escritorio here. I could add a capitalised alias to the enum in Modelo instead. I won't, because the other forms are already settling on the lowercase name, and two names for one value would only confuse later readers.

Nothing else in this method changes. The supervisor context, tipoOportunidad, persoDatos and the ordering before the load/save overrides all stay as they are. The other tab forms with stale enum references need the same treatment. A test should check that the form constructs and that GetInstance receives the desktop app type.